In the cooking mini-game scripts, several fields and locals have one- or two-letter prefixed names, such as cParent in the scroll-drag item and wTween, pTween and ppTween in the game view coroutines. They are hard to read and easy to mix up. They should get descriptive names that say what each one holds, with no change in behaviour.

In CookingScrollDrag, the field cParent stores transform.parent in Start. It is used in two places. The first is the drag check, where a horizontal item whose parent is no longer cParent ends the hold. The second is the return coroutine, which tweens the item back to startPos, re-parents it to cParent and restores siblingIndex. The "c" tells a reader nothing, but the field is really the list container the item lives in, so I'll call it listParent. It is a private, non-serialized field, so renaming it should not touch any scene or prefab data. I still need to check that no other code reaches it by name, for example through reflection or a string lookup.

The same cleanup applies in CookingGameView. There wTween, pTween and ppTween become whiskTween, panTween and pinTween. pTween versus ppTween is the worst case, because the two differ by one letter and refer to the pan and the pin. These are locals, so each rename only has to be consistent within its coroutine. No logic, timing or ease value changes. The only thing to check is that the game still compiles and the drag-and-return and whisk/pan/pin sequences play exactly as before.